Tests that build a gameplay scene through GameplayScene.Build cannot add extra objects to that scene while it is being built. For example, a services test may need its own managers or UI present. We want tests to be able to add such setup inside the build itself, after the level and instantiator exist, instead of patching the scene afterwards.

GameplayScene.Build takes a mode, a coin count for passable levels and a highscore. Inside the build callback it sets up the level, adds a trigger BoxCollider to the finish where needed and calls Instantiator(_mode). After the callback, it creates the GameModeMessage for Endless or Passable. Nothing the caller writes can run inside that callback. Objects a test creates after Build returns may therefore miss Awake/Start ordering alongside the scene's own objects.

I'll add an optional System.Action parameter that defaults to null. It is invoked right after Instantiator, only when it is non-null, so existing callers that use positional or named arguments behave exactly as before. The new parameter goes last so _levelCoins and _highscore keep their positions. A test should build a scene with a callback that creates an object, then check that the object exists after the first frame. A build without a callback should still give the same scene as before.